Virality tracking call sites pass counts through needless conversions, such as wrapping integer lengths and the literal 1 in Convert.ToDouble, or copying a list into an array just to read its length. In the ask-balloon loop, the variable friend holds an ID string while Friend is also a type. The calls should read clearly and record exactly the same values as before.

Today the ask-balloon handler loops over the selected friend IDs and builds one askBalloon Message per ID for SET_INBOX. It then calls Tracker.Instance.TrackVirality(3, ...) with friends.Length wrapped in System.Convert.ToDouble. inviteFriends does the same with event 2. Elsewhere, SetInboxCommand wraps a literal 1 for events 6 and 5, and FBInviteCommand calls userIds.ToArray() just to read Length. These conversions are noise: C# converts an int to double implicitly if the parameter is still a double. The ToArray call allocates a copy for nothing, so userIds.Count gives the same number directly.

I'll pass the counts directly at every call site and rename the loop variable to friendId, since it holds an ID string that receiverId takes, not a Friend. Behaviour must not change. An empty selection still sends no inbox messages and still tracks 3 with a count of 0. A test should pin down that events 3 and 2 record the array length, including 0, events 5 and 6 record 1, and event 0 records the userIds count.